On lower quality settings, tiles and obstacles drop their top LOD level, but the detailed meshes from that level still render at every distance. They end up drawn on top of the cheaper meshes, which costs performance instead of saving it.

Two smaller issues need fixing as well. Resetting the tile component in the editor breaks the name dictionary because several slots share one name. Snow also shows up now and then even when the snow percentage is set to 0.

Wanted: dropped LOD meshes stay invisible, editor reset works, and the snow chance matches the configured percentage exactly.

When quality is reduced, the tile code rebuilds the LODGroup from only allLOD[1] and allLOD[2]. The obstacle generator does the same with l_lods[1] and l_lods[2]. That leaves the renderers of level 0 outside every LOD level. A renderer not managed by any level is never culled by the group, so it always draws. I want a small public static helper on TileInterface that disables a renderer array, and I'll call it with the level-0 renderers right after SetLODs in both branches here and in both branches of ObstacleGenModel. Disabling is better than destroying them, because it is cheap and easy to undo. Moving them into a lower LOD level would just keep drawing the expensive mesh. One edge case needs a look: if a prefab shares a renderer between level 0 and a kept level, disabling it would also hide it at the kept level.

Reset fills 26 slots, but the name switch only covers indices 0 to 20. Every other index gets the same default string "Need add more", so InitDictionary throws on the duplicate Add. Appending the index to that placeholder makes each name unique without having to invent real names for slots that don't exist yet. I'll update the doc comment to match.

For snow, the int overload of Random.Range(0, 100) returns 0 to 99, and the check is ran <= _percentSnow. A setting of 0 therefore still fires on a roll of 0, and every setting below 100 is one point too likely. Using a strict less-than gives exactly _percentSnow chances out of 100. The comments need rewording to match.

Tests should check that a lowered-quality tile has no level-0 renderer enabled. The obstacle test should build a road that really has a rock, which is why the run tests gain a seed-searching road helper.